The Nómina 1.2 CFDI mappers (Patron, Percepciones, Percepcion, SeparacionIndemnizacion, SubContratacion and others) catch mapping exceptions and send them to the logger with the FILE log type. Those failures should instead be recorded under the LOG_INFO log type, so that mapping errors land where the rest of the team reviews logs and are not scattered across a separate destination. Messages and behaviour should otherwise stay as they are.

Each conversion method in the Patron mapper wraps its work in a try/catch. On an exception it calls LoggerService.LogError with a message like "Error en mapear los datos de Patron V12 | " or "Error en mapear Patron | " plus ex.Message, then returns whatever entidadTemp or modelTemp holds. It passes TipoLog.FILE as the target. The fix is to swap that argument for TipoLog.LOG_INFO in all five catch blocks here. The same swap goes into the sibling Nómina 1.2 mappers so the whole namespace is consistent. I keep the message text, the swallow-and-return behaviour and the partially filled return values exactly as they are. Changing only the log type keeps the change small and easy to review. I could centralise the choice in a shared helper, but that would mean touching every call site's structure. I would also have to check how LoggerService is used elsewhere, so that stays out of scope.

Some labels are wrong. In the SubContratacion and Percepcion mappers, one catch logs "PagoDocumentoRelacionado". I'm leaving those strings alone because this task is about the destination, not the wording. I still need to confirm that LOG_INFO actually sends LogError output somewhere persistent and is not filtered out as low priority. A test should force an exception in one Patron mapping method and assert three things: LogError receives TipoLog.LOG_INFO, the message prefix is unchanged, and the method still returns without throwing.